Every edition of the game starts from the same scene values today. Loading a scene reads only the scene's own data file, so an edition-specific build, such as the Pirates or Jackpot dozer, cannot give its scene objects different values. As a result, the Pirates machine's shake does not fire its cannon and the Jackpot machine's shake does not launch its dice. The scene load needs to take account of which edition is running, as the app info's app type says. An edition's own values should be laid over the shared scene values.

Right now load_scene builds one path, Scenes/<name>.json beside the program. If that file exists it parses it into a single JsonDocument and reads its held_elsewhere list. After creating the scene's script holders, it calls SceneData.Apply with that document. If there is no file, it calls SceneData.Fill instead. Nothing in this path asks which edition is running, so every app type gets identical objects. An edition that needs, say, a cannon shake system or dice spawn points has nowhere to say so.

I plan to read the edition from the Platforms type's AppType property through reflection. The property lives in the game assembly, and this host code reaches into it by name. Every step is null-conditional, so if the type or property is missing the edition string is null. The file then becomes "<name>..json", which simply won't exist. I'll gather up to two documents in order, the shared one and then Scenes/<name>.<edition>.json. held_elsewhere is merged from both, and each document is applied in that order so the edition's values win.

Fill now always runs afterwards, not only when no data exists. I'm assuming Fill only supplies what Apply left unset; that needs a check, because otherwise it could clobber applied values. Without the using declaration, I'll dispose the documents myself once the root is activated, since Apply might keep JsonElements until Awake runs. A throw part way through would leak them, which is acceptable here.

Tests should run as a given edition by pointing UNITY_RESOURCES_PATH at an AppInfo.json with a different m_app_type. They should check that CoinDozerPirates lands on the Pirates machine with ShakeSystemCannon, and that a charged shake puts a single ShakeCannon coin on the field. For CoinDozerJackpot, a launch should produce two dice at the machine's die spawn points.